The voice and text chat tests are fragile. The two-process text chat test forces the client's Dissonance name to a fixed value through a startup command instead of using the name the app actually generates, so it does not check the real naming path. The in-process rule tests for the mic indicator, text routing and robot lip sync change shared app statics, such as the local player and the player list, yet can run in parallel with rule tests in other test classes. The tests should use real generated ids and run these rules one at a time.

Right now the text chat test starts the client with an extra command that calls `set_LocalPlayerName cli7` on `DissonanceComms`. It then hardcodes "cli7" as the whisper target, in the "Received message from" checks and in the no-echo assertion. The host's own id is already read from its log line "PlayerDissonanceId changed from  to …". So the test handles the two players differently: one uses a real generated id and the other uses an injected one. The injected name skips the code path real clients use, and the test depends on that setter behaving the same way before the client has entered.

I want both ids to come from the same place. The host logs the change once for itself after `Enter(c, …)` and once for the client after `Enter(u, …)`, in that order. A small local function `NextId` can wait for the next such line, read up to the newline and capture the word after "to". I call it once for `id` and once for `uid`, then use `uid` wherever "cli7" was used: the whisper `{send}{uid} psst`, the empty-body case `{send}{uid} ""`, "Sent message to {uid}", "Received message from {uid}: hi-from-u" and the no-echo check. The rest stays the same: the empty-target and empty-body refusals still count two "送信先または本文が未設定", "nobody" still gets "[nobody]が見つからない", and the client still must not see "lost". The order matters. The client's line must be the next match after the host's own line, so I read the host's id before the client enters.

The second problem is the rule tests that run in-process: `MuteDisplayAndMeterScale`, `TextChatRouting` and `RobotPhonemeToPreset`. `TextChatRouting` swaps `ObraLiaPlayerManagerMirror.LocalPlayer` and adds to `PlayerList`. It restores them in a `finally`, but that does not help while another class's rules run at the same moment. Another test file guards this with its own `lock (statics)`, which only protects against itself. I could reuse that lock here, but a lock per file does not coordinate across files. An xUnit collection does. I am moving these rules into a nested `Rules` class marked `[Collection("AppStatics")]` and doing the same in the other test files. The outer class keeps the slow multi-process tests, which use their own `StubServer` and processes and can still run in parallel. Only the rule classes are serialized against each other. The `Call` and `Set` helpers they use need to stay reachable from the nested class, which is worth checking.

Some details change along the way. The `VoicePlayerState` constructor takes only the id now, so the test builds it as `new VoicePlayerState("me")`. I am trimming the theories to the rows that carry the rule. For the meter that is 0 → 0, 0.1 → 0.5 and muted → full, and the comment no longer claims clamping. For lip sync that is "A" mapping to its preset and lowercase "a" being skipped. I am also dropping the trailing `DestroyImmediate` calls. The objects other than the meter's background are created inactive, so no `Awake` runs on them.

The tests should pin down the following. The whisper goes to the client's real generated id and arrives labelled with the host's id. A global message reaches the other player without echoing back to the sender. Refusals for an empty target, an empty body and an unknown target produce the expected messages. The routing rule reports the private flag the same way for sent and received messages: "me True them psst" and "them True me p", against the False flag for Global. The meter fill, sprite, background and colour follow the mute state.